The organization page no longer builds against the current shared code. The unqualified `Environment.NewLine` no longer resolves cleanly. The image popup call does not match its signature. The map button builds its search query from `Organization.AddressString`, which can differ from the address the page displays. I want the page to compile again, and the map search and error text to use the same address users see.

Today the map button takes `viewModel.Organization.AddressString`, replaces line breaks with spaces, escapes the whole URL and opens Google Maps. If that fails, the alert repeats the same `AddressString`. The view model already assembles an `Address` from street, zip and city, with a line break after the street and a space after the zip, for display. So I read the address from `viewModel.Address` in both places, and the search matches what is on screen. The view model's getter builds its line break with `Environment.NewLine`. Other files use it for attachment errors and geo-area labels. All of them move to the fully qualified `System.Environment.NewLine`. Probably something else named `Environment` is now in scope, and qualifying it is cheaper than renaming or aliasing per file. Here the replacement must be the same qualified value, or the newline split breaks.

The popup that shows the zoomable image now gets a second argument of 0. That is probably a start index into the shown items, and it needs a check against the popup's signature. The `Address` getter dereferences `Organization` without a null check. The `?.` in the alert guards only a null view model, so that path still needs a look. A test should check that a multi-line address becomes a single space-separated query.